The player controller reads several court/game settings through members with short, meaningless names. One is the wall value taken at the start of the early check. Another flag decides, among other things, whether the protect threshold is 12 or 20. A third level is compared against and reset in the protect/applause logic. Nobody can tell from these call sites what the values mean, which makes the rules risky to change. These reads should use clear, descriptive member names that match the rest of the controller, and gameplay must behave exactly as before.

Right now this part of PlayerController takes its wall value from Game.ra. It tests Game.mo in the hit-result condition, next to Game.ActiveSlot == 3, when choosing protectStart as 12 or 20, and in the guard before the reset. It also reads and writes Game.qt throughout the protect block: it compares qt against protectStart, compares it against dah[51].Infos[0] scaled by HalfScale / 60, and resets it to protectStart + 1. Nothing is wrong with the logic. The trouble is that the names say nothing. The sibling PlayerController files are being moved onto descriptive members of the same Game object, such as IsDoublesPair, AverageStats, Gravity and ForehandAnim, so this file should follow.

I'll point these reads at SlowAnim, IsDoublesPair and ApplauseLevel in place of ra, mo and qt. I'm doing a plain rename at each call site. I'm not wrapping the values in local helpers or restructuring the conditions, so the expressions keep their exact shape. The `||` / `&&` grouping around `IsDoublesPair && ActiveSlot == 3` stays as it is. So do the `>`, `>=` and `<` comparisons against protectStart, and the `>= 1` guard before the reset. Any change to that grouping would quietly alter when HitResult.dfj comes back.

The Game type, probably the CCourt partial class, has to expose members with these new names and types. SlowAnim must still be a Fixed. ApplauseLevel must be a writable Fixed, because this code assigns to it. IsDoublesPair must be a bool. I still need to check that every other reader of ra, mo and qt in the project is moved over too, so that no old name is left behind. A test should confirm that the project builds. It should also pin down the protect logic: protectStart is 12 when the pair flag is set and 20 otherwise, and the level is reset to protectStart + 1 under the same conditions as before.